New screens are coming: sign-up by e-mail, password and phone, a change-password popup, and a camera-or-gallery picture chooser. They all need to be built on the shared base view model. Today that base gives subclasses no single way to receive navigation, alert, dialog, event, snackbar and push services. Its parameterless validation also throws when a screen validates its own fields before any other object has been validated. The base also still refers to the old response-code, URL-helper and partner-service names. The base should support these screens directly and build against the current shared types.

The base view model derives from ApiServiceModel and already exposes NavigationService, DialogService, EventAggregator and AlertService. It also keeps a weak event list and a validator field, m_Validator, that the parameterless ValidateProperties reuses. The documented behaviour of that method is to throw if no object was validated first. A screen that only wants to check its own data-annotated properties therefore cannot call ValidateProperties() up front. The new change-password view model does exactly that before building its AtualizarSenhaV2 request. The sign-up view model carries Required, EmailAddress, MinLength and RegularExpression attributes and will want the same.

I'm adding one protected constructor that takes the navigation service, Prism's IPageDialogService, IDialogService, IEventAggregator, ISnackBarService and IPushWooshService. It forwards the alert, snackbar and push services to ApiServiceModel and assigns the other three itself. It also creates the EventHandlerList and seeds m_Validator with a ModelValidator over the view model itself. The seed is the fix for validation: the parameterless form now falls back to the view model until some other object is validated, so it no longer throws. I'm updating the summary on ValidateProperties to say that. I prefer this to lazily creating the validator inside ValidateProperties. Setting it at construction keeps one well-defined "last validator" and matches how the weak event list is created. Every derived view model, including the three new ones, then passes the same six services through one constructor instead of wiring properties by hand.

The rest is keeping the base in step with renamed shared pieces. The two helpers that unwrap a service result now compare against ServiceResponseCode.Ok rather than ResponseCode.Ok. The multi-payment lookup and the policy fetch build their base address through SharedFunction.GetUrlApi(UrlApiBase.X, version) instead of calling GetUrlApi on the enum value. IsLojinhaTalnovo resolves the partner id through IMainObjectParceiroInfrastructure rather than IParceiroService. The version numbers, routes and the environment/partner-id checks stay as they are. The sign-up screen reads its partner id through ParceiroServiceAbstraction, and I still need to confirm that it and the DependencyService registration resolve to the same implementation.

Edge cases: a derived view model that validates another object and then calls the parameterless form keeps using that other object's validator, as before. The fallback only covers the fresh state. Result handling still shows the server message and returns false or the default when the code is not Ok. A null result still skips that branch. Any existing subclass that had been assigning these services itself probably needs moving to the new base call. That is worth a pass across the view models.

Tests should cover two things about ValidateProperties(). On a freshly constructed subclass with empty required fields, it returns false without throwing. After the fields are filled correctly it returns true. Tests should also check that the constructor exposes the navigation, dialog and event services it was given. A result whose code is not Ok should surface its message and report failure.